On scaled displays the tray notice window sits too low and can overlap or hang past the bottom edge of the working area. It should keep the same 24-pixel gap from the bottom as it does from the right, at any display scaling.

The window places itself from the screen's WorkingArea, which is in device pixels. For the x coordinate it already multiplies Width by screen.Scaling, so at 1.25 a 380-wide window counts as 475 pixels. For the y coordinate it subtracts Bounds.Height, or the 150 fallback while Bounds is still empty, without scaling. Those values are logical units, so above 1.0 the window starts too low and its scaled bottom edge goes past wa.Bottom − 24.

The fix is to multiply the chosen height, measured or fallback, by screen.Scaling before converting to int. That matches how the width is handled. I'll also correct the comment so it says both dimensions are scaled. At scaling 1.0 nothing changes. At 1.25 with an empty Bounds, y becomes bottom − 187 − 24 (187.5 cut to 187). A test should check both the fallback case and a measured height at a non-unit scaling.